When the host simulates a button click, it delivers only OnClick to the target. Real NGUI sends OnPress(true) and OnPress(false) before OnClick. Scripts that react to the press, such as press highlights or state set on press, never run under simulated clicks, so tests drift from real behaviour. Simulated clicks should match NGUI's order.

Today Host.Click resolves the path to a target and a method name. "path/OnX" means a button on the object whose message is OnX; otherwise the method is OnClick. It then sets UICamera.lastHit to a RaycastHit carrying the target's collider and sends the method with DontRequireReceiver. The doc comment says this is "a click as NGUI delivers it", but NGUI presses and releases before it clicks. Any component whose logic lives in OnPress is skipped, and so is any OnClick that depends on state set during the press.

I send OnPress(true) and then OnPress(false) just before the click, and only when the method is OnClick. Named messages like OnX are button callbacks, not pointer events, so faking presses for them would be wrong. DontRequireReceiver keeps objects without OnPress working. lastHit is set first, so press handlers see the same hit. I update the summary to match. A test should check that a handler records the order press-true, press-false, click.